When a friend-point draw (which costs 100 friend points) returns a reward, the mito and cash reward handling runs for every item type, including types 1 and 2, which it is meant to skip. Those types should not go through that path. A comment near the stamina charge-time calculation also describes the data flow wrongly and needs correcting.

In the friend-point reward handler, the guard before the mito and cash block reads `1 != itemtype || 2 != itemtype`. No value equals both 1 and 2, so at least one side is always true and the block always runs. Item types 1 and 2 therefore also read `rewards["mito"]` and `rewards["cash"]` and go through whatever follows. The intent is clearly "neither 1 nor 2", so the operator should be `&&`. Reworking the condition into a switch or a set lookup would be more churn than the fix needs. A test should draw with itemtype 1, with itemtype 2 and with some other type. It should check that only the other type enters the mito/cash path, and that the friendpoint deduction and its clamp at zero behave the same as before. Types 1 and 2 are probably handled elsewhere, but that still needs a look.

Separately, the comment above `stock.staminaChargeAt = CalcNextStaminaChargeTime()` claims the function sees stale values until `MyAccount.Inst.stock = stock` runs on the next line. As I understand it, `stock` is the same object as `MyAccount.Inst.stock`, so serverSec and staminagen are already visible to the function. I'll confirm that reference sharing still holds, then rewrite the comment to match. The ordering requirement stays.